The collection's Remove event reports the wrong details. Removing by index reports the element that slid into that slot, or throws when the last item is removed. Removing by element reports an index of -1. Subscribers should receive the item that was actually removed and the position it held.

Right now the index-based removal calls List.RemoveAt(index) and only then builds the event args from this[index]. By that point the slot holds the next element. If the removed item was the last one, the indexer is out of range and the exception lands in the surrounding catch. The element-based removal has the same ordering fault. It calls List.IndexOf(element) after List.Remove(element), so the element is usually gone and the event carries -1. Both handlers are wrong for the same reason: the event data is read after the mutation.

The fix is to capture the data before mutating. I read this[index] into a local before RemoveAt, and take List.IndexOf(element) before Remove. I keep the existing try/catch as it is.

One edge case needs care. With duplicates, IndexOf gives the first occurrence, and that matches what List.Remove removes, so the reported index stays consistent. If the element is absent, the captured index is -1 and the event still fires. That behaviour is unchanged, though it probably deserves a separate look.

Tests should cover three things. First, removing the last element by index reports that element and its index without throwing. Second, removing a middle element reports the removed element, not its successor. Third, removing by element reports its original position.